The image-insertion command in the editor has no test showing that picking a file in its dialog puts a correct img tag into the document. A regression in the src path or in the title derived from the file name would go unnoticed, so this path needs pinning down.

The suite already drives the hyperlink dialog through UI.Answer and asserts on Box.Text. The image command, reached through the "htmlTag_IMG" item on the editor, opens a file-open style dialog and inserts the chosen picture. That path has no coverage. I'll follow the same pattern. Write creates a "logo.png" fixture, and NewFile("") gives an empty buffer. The answer callback finds the editable combo box, the one with DropDownStyle DropDown, which is probably the file name field. It sets that field to the picture path and clicks the "Open" button.

Asserting the whole string pins down three things at once: src is the exact path as given, title is the bare name without its extension ("logo"), and the tag self-closes with " />". Starting from an empty buffer keeps the expected text exact. This is test-only work, so no production code changes.